When a match ends and the player submits their name, the score reaches the leaderboard under the literal placeholder "YOUR_LEADERBOARD_ID" instead of a real board. The same placeholder is used when the dashboard is opened. Scores therefore land on a board that does not exist, and players never see their results. Scores and the dashboard should use the game's configured leaderboard, "free-kick-top". The kick tests should confirm that, and their repeated play-to-game-over setup should be shared.

In GameCenterController the score report builds a Gree.Score with the string "YOUR_LEADERBOARD_ID". The dashboard options pass that same string as "leaderboard_id". The controller already has a LeaderBoardID value, so I'll use it in both places. That keeps the board name in one place rather than swapping one hard-coded literal for another. "YOUR_APP_ID" is a similar placeholder, but it is a separate question and I'm leaving it alone. Before I rely on LeaderBoardID, I still need to check where it gets its value and that it resolves to "free-kick-top" in the configuration the tests run against.

In KickTests, the test that types a name asserts the leaderboard log line "[Leaderboard] YOUR_LEADERBOARD_ID: 300". That assertion encodes the bug, so it should expect "free-kick-top: 300". That pins down the board the score goes to, along with the score value.

Two tests repeat the same setup: start the match with MatchTests.StartMatch(), run one kick followed by "wait 2.5", then five FarRight kicks. One test starts with Centre and the other with Aside. I'll move this into a static helper that takes the first kick. The later assertions depend on the first kick, 300 for Centre and 50 for Aside, so the first kick has to stay a parameter. HelperTests gets the same treatment for its three-level object tree. Renaming "target" to "grandchild" there lets both tests share the tree, and the GetChildByName assertion has to change to the new name.